The history list has two ways to paste a row by mouse: a single click when the single-click paste preference is on, and a double click when it is off. Each handler has its own copy of the logic that decides which row was clicked and whether the click landed on a button, text box, scroll bar or thumb inside that row. The two copies are already drifting apart, even in their comments. I want that decision to live in one place so both paths pick the same row and leave the same controls alone. The paste behaviour itself should not change.

Right now the single-click handler attached to the history list and Item_DoubleClick each walk up from e.OriginalSource toward HistoryList. On the way they stop if they meet a ButtonBase, TextBoxBase, ScrollBar or Thumb, and they stop at the first ListBoxItem. They step through the visual parent when the node is a Visual and through the logical parent otherwise. Whatever ListBoxItem they reach, its DataContext is treated as a Clip. The two loops match except for the wording of their comments, and that is exactly how they could come to disagree later. For example, someone might add a new control type that should keep its own clicks and put it in only one of the loops.

I plan to move the walk into a small method that takes the origin DependencyObject and returns the Clip under the click. When the click hits an excluded control it returns null, which replaces the early return each handler has today. For the callers this gives the same result. In both handlers, a null clip already fails the next check: `clip == null` in the double-click path, and the selection check in the single-click path. So returning null behaves the same as the old bare return. I'll keep the single-click path's comment wording inside the helper, though it does not list the control kinds in the order the code checks them.

I thought about a method that returns the ListBoxItem, or a bool plus an item, so each caller can tell "on a control" apart from "outside any row". Neither caller needs that difference. Both only want a Clip or nothing, so returning the Clip keeps the call sites down to one line each. The guard conditions stay in each handler and do not move. The single-click one checks preferences, ClickCount, modifiers and drag state. The double-click one checks ChangedButton and that single-click paste is off, so the two paths still never both fire. The later checks against selected, the selection count and expandedClip also stay where they are.

Some cases to keep in mind. A click on empty list space walks up to HistoryList, or to null, without finding an item, and it returns null just as before. Content elements like Run are not Visuals, so the logical-parent fallback has to stay. A row whose DataContext is not a Clip still gives null through the `as` cast. No other code should need to change, but I'll check that nothing else in the file repeats this walk.

For tests, a single click and a double click on the body of the selected single row should each paste once, depending on the preference. Clicks on a button, text box, scroll bar or thumb inside a row should never paste and should stay unhandled. A click on empty space should do nothing. A double click with single-click paste on should not paste a second time.